AnalysisManager keeps every analytics event it records in an in-memory list, Recorded, that grows without limit over a whole game session. That list exists only so tests can inspect events. The manager should just log events, and the tests should still be able to check which events fired and with what values.

Right now AnalysisManager.Record appends each event name and its property dictionary to the public Recorded list, then builds a log line from the properties. Nothing in the game reads that list. Only the tests query it, and it never gets cleared, so it is production state kept purely for test convenience. I want Record to do only the logging. That means deleting the property, the append, and the mention of Recorded in the class summary.

The tests then need a different way to see events. The log line is the natural source. I'm having TestGame redirect Console.Out to a StringWriter on each Reset and expose the captured text as TestGame.Log. ServiceJobsTests can then split that text into lines and filter on the "[Analysis] name " prefix.

The key=value matching needs care. If I append a comma to each line and search for " key=value,", a value can't falsely match as the prefix of a longer value. The GameLaunch check has to pull LocalTime out by its substring position. I should also confirm that the format Record writes really is "[Analysis] name key=value, key=value", since the tests depend on it.